Layout rendering fails in two cases. TableData values are parsed with the machine's current culture, so on comma-decimal locales a value like "1.5" is read incorrectly or throws. getConforms throws when the value or the mean is NaN, because NaN cannot be cast to decimal. A NaN should not crash the report; it should simply count as not conforming. Parsing should give the same result on every locale.

When transformation numbers are filled in, Convert.ToDouble is called on the TableData string with no format provider, so the current thread culture is used. The stored values should be parsed the same way on any machine, so I pass CultureInfo.InvariantCulture. The PlateQC plugin parses TableData the same way and needs the same fix. Separately, getConforms rounds value and mean to four places by casting them to decimal and back. A NaN input, probably from an empty or degenerate container, makes that cast throw and aborts the render.

I could check for NaN at the top and return the failing image directly. Instead I leave NaN untouched and round only non-NaN values. Any ordered comparison involving NaN is false, so the strict range check already rejects it. Infinity still throws, as before, and the comment should say that. GetStockImageByPosValue in PlateQC gets the same guard. Tests should cover two things. First, a NaN value or mean returns the failing image and does not throw. Second, "1.5" parses as 1.5 while running under a comma-decimal culture.